The attachment editor's edit-mode and read-only-mode switches lock and unlock a few controls by vague or numbered names: the notes name field, two attachment combos numbered 1 and 2, and two context-menu items numbered 1 and 2. These names no longer match what the form's other part declares for those controls, so the switches do not line up with the real fields. The controls also do specific jobs: the notes subject, the attachment order and type, and opening or editing the focused link. Both modes should keep locking and unlocking exactly the same controls, under names that say what each one is.

Today the two mode switches in AttachmentEditorForm2 set Properties.ReadOnly on notesNameEdit, attachmentCombo1 and attachmentCombo2, and toggle Enabled on contextMenuItem1 and contextMenuItem2. They also set the document, title and notes editors, attachmentKindCombo, editModeItem's visibility and the approve, review and close items. The partial that declares the controls now names them notesSubjectEdit, attachmentOrderCombo, attachmentTypeCombo, contextOpenMenuItem and contextEditMenuItem. Its tree-menu handlers open the focused link's file and edit its record, which is why the two menu entries get those names. So these blocks have to use the new names or they will not build against that declaration.

I map attachmentCombo1 to attachmentOrderCombo and attachmentCombo2 to attachmentTypeCombo, and menu item 1 to Open and 2 to Edit. The comments already say the review actions include "the first two context-menu entries", so that wording stays correct. RecordForms is also gaining a SetReadOnly(form, readOnly) helper that walks the form's editors, and it is tempting to collapse these blocks into one call. I am not doing that here. Whether its Editors enumeration reaches exactly this set of controls still needs a look. The helper also does nothing about menu items, ribbon visibility or Close, which are also part of the switch that differs between modes. Keeping the explicit assignments makes this a pure rename with no change in behaviour.

Every other reference to the old names, in the designer setup and in any event wiring, still has to be checked so that nothing points at a field that no longer exists. A test should put the form into edit mode and check the following: notesSubjectEdit, attachmentTypeCombo and attachmentOrderCombo are writable; contextOpenMenuItem and contextEditMenuItem are disabled; editModeItem is visible; Close is enabled. It should then switch to read-only mode and check the reverse, with editModeItem hidden (Never) rather than merely disabled.